When the Travelist lock call returns HTTP 200 with data but no message, the code throws a NullReferenceException instead of reporting the lock as failed. A missing message should just mean "not successful", so callers get a normal failure response and not a crash.

After the lock request is logged, IsSuccess is built from a chain of conditions. The status must be OK, Response and data must be non-null, the message lowercased must equal "ok", and reservation_id must not be blank. The null checks cover Response and data but not message, so a reply with a null message calls ToLower on null and throws. The comment above even says so. Since the response is already logged by then, the caller still gets an exception where a failed result would do.

I'll use a null-conditional call on message. Null then compares unequal to "ok", so IsSuccess is false and the method returns as it does for other failures. I could add a separate null check, but the null-conditional keeps the chain short. I'll also fix the comment to say null means failure. Tests should cover a null message giving IsSuccess false without throwing, "OK" in any casing still passing, and a blank reservation_id still failing.